The PublishSettingsAction file, like several other files across the solution, carries using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

The header of PublishSettingsAction imports Configuration.Extensibility, Services.RenderService, Storage.Data.Memory, Storage.DataLayer and Model.Models.Extensibility. As far as I can tell, nothing in the class body uses a type from those namespaces anymore. They probably date from earlier versions of the action. Similar leftover imports appear in sibling files in Evvitor.Base.Framework.FrameworkServices, in a controller, in rule classes and in a converter plugin. I am cleaning up the whole solution in one pass rather than fixing files one at a time.

I am removing only the directives that the compiler or IDE reports as unnecessary. I am not reordering or regrouping the remaining ones, so the change stays small and easy to review. The one risk is an extension method or an attribute that is resolved only through one of these namespaces. Such a reference would not show up as an obvious type name, so I still need to check for it. No unit test is needed. A clean build of every affected project, with no new errors or missing-extension-method failures, confirms the removal. The existing tests passing unchanged confirms the behaviour is the same.